Building an ItemIdList for a special folder that this system does not have currently throws an ArgumentException. Callers already check IsInvalid, the same way they do for a missing path. The constructor should instead give an empty, invalid list, so these callers work without extra exception handling.

Right now the ItemIdList(ShellFolder) constructor calls GetForSpecialFolder and throws an ArgumentException when the result is null or IsInvalid. The callers, though, test IsInvalid. The path-based constructor already gives an invalid list with an empty Path for a missing path, and a ShellBrowser keeps its folder when handed one. So the special-folder case is the odd one out. On a system where some ShellFolder values have no mapping, the throw escapes before any IsInvalid check can run. The simplest fix is to return early, leaving the handle at IntPtr.Zero from the base call. Then IdList and pPathExistsWorkItem.pSpecialFolder are never set, which is the same invalid state a missing path gives.

Catching the exception at each caller would spread the same check around, so I am not doing that. Any caller that depended on the throw probably needs a look. Desktop, Drives and Personal still resolve on this system, so I cannot use them to test the unavailable case. A test should pin down that an unmapped special folder gives IsInvalid and an empty Path without throwing.